Disposing the ICMP events provider does not detach anything. It only suppresses finalization, so sinks stay advised and the connection point stays held until every handler is removed one by one. Disposing should disconnect all remaining sinks and release the connection point, matching what removing the last handler does.

Right now Dispose in this events provider only calls GC.SuppressFinalize. The doc comment admits that sinks remain advised and m_ConnectionPoint stays alive until each handler is removed through its event. A caller who disposes the provider still has callbacks firing, and the COM connection point is not released until each handler is removed. The last-handler removal path probably already unadvises and calls Marshal.ReleaseComObject. That path still needs a look, but I'll mirror it inside Dispose under lock(this). I'll loop over m_aEventSinkHelpers, unadvise each cookie, release the connection point, and null both fields. The null check keeps a second Dispose, or a Dispose after the last handler is gone, harmless.

One edge case matters. When the control is managed, ReleaseComObject throws ArgumentException. The unadvise runs first, so the sinks are still detached even then. The test should pin that down: Dispose throws ArgumentException, and a later ping reaches a freshly added handler but no longer appends to the old events list.